The selection cursor's scale, and so its movement speed, is worked out when the component is created. At that point the engine does not report the screen size. The cursor should scale with the real screen height, so that speed stays consistent across resolutions.

Right now `scale` in SelectionCursor is a field initializer, `Screen.height * 0.001f`. That runs when the component object is constructed. The engine gives no screen size at that point, so `scale` is probably zero or some meaningless value. In Init, `speed` is then set to `3f * scale`, which makes the cursor speed wrong. Anything else in the class that reads `scale` is affected in the same way.

The fix is to leave `scale` without an initializer and assign it at the top of the texture setup in Init, just before `speed` is derived from it. Init runs once the engine is live, so the value is valid there. One edge case is any use of `scale` before Init runs. I still need to check that nothing does. I also need to update the doc comment, which currently says the value is a field initializer. A test should check that after Init at 1080 px height, `scale` is 1.08 and `speed` is 3 × 1.08.